The Download and Upload patient buttons for the instrument jobs take their enabled state from the command manager's requery. That requery is started by the window's handler of the CanExecuteChanged event, so the buttons' state depends on something outside the view model. When the opened patient, its Nora counterpart, or the selected instrument changes, the buttons should update right away and on their own. They should be enabled only when all three are present, and they should not have to wait for, or rely on, a global requery the window happens to trigger.

Right now DownloadNoahPatientCommand and UploadNoahPatientCommand are built as AsyncCommand with IsInstrumentJobAvailable as their can-execute predicate. That predicate checks NoraPatient, Patient and SelectedInstrument for null. The commands take their CanExecuteChanged from the command manager's requery, and the window's handler of that event is what starts the requery. So the buttons' state is tied to a global mechanism that the window drives, not to the three properties the predicate actually reads. The setters of those properties raise only OnPropertyChanged, so nothing in this class tells the commands that availability may have changed.

I'll construct both commands with the extra false argument. As I read it, that stops them following the command manager's requery, though I should check AsyncCommand's constructor to confirm. The view model then raises the change itself. I'm adding a small helper that casts each command to IDelegateCommand and calls RaiseCanExecuteChanged, and all three setters call it after OnPropertyChanged. I use the null-conditional cast because the setters could run before the constructor has assigned the commands. I could keep the requery and just add explicit raises, but that would leave the coupling in place, so I'm making the commands self-contained. ResetInstrumentSelectionCommand is a RelayCommand that depends on SelectedInstrument. I'm leaving it as it is, but it probably still relies on the requery.

Other code likely has to change too. AsyncCommand needs to accept the flag and implement IDelegateCommand if it doesn't already, and the window's handler should be checked so it doesn't loop. A test should set each of the three properties in turn and check that both commands raise CanExecuteChanged each time. CanExecute should be true only when all three are non-null, and it should be false again once any one is cleared.